Call sites that just want a fire-and-forget cloud bridge configuration or access-token update have to pass a cancellation token explicitly, usually CancellationToken.None, which is noisy. Callers should be able to omit the token when they have none, while existing calls keep working unchanged.

Right now ICloudBridgeService requires a CancellationToken on ConfigureCloudBridgeAsync and UpdateAccessTokenAsync. The same pattern appears in the user service's UpdateCurrentUserAsync and in ISessionValidator.ValidateAsync. Several program-level callers have no token to give, and they are probably the ones that kick these tasks off and hand the faults to FailOnFaulted. I want to make the token optional by giving it a default value on the interface. That is cleaner than adding a parameterless overload, because implementers don't gain another member to write. Callers that already pass a token keep compiling.

In C#, a default on the interface is what an interface-typed caller sees. Implementations may declare their own default or none at all, and that only matters when someone calls through the concrete type. So I should still check how the implementations declare it. GetDeviceConfigurationsAsync and RemoveAllDevicesAsync keep a required token. Alongside this I'm adding a CompanionTaskExtensions.FailOnFaulted in the CameraCompanion namespace that forwards to the library's version. This lets program files call it without importing System.Threading.Tasks. A test should confirm that calls without a token compile and that a faulted task is still reported.